The add-in's status card has no way to reach the ZalvaTix Setup manager, so a user who wants to repair, change or remove the add-in has to go looking for the setup program on disk. When the card asks for it, the manager should open. A problem opening it must not disturb PowerPoint and should be logged.

Right now nothing opens the status card on behalf of an `ICardHost` and then acts on what the user picked there. I'll add a small static helper that calls `StatusCard.Show("ZalvaTix", host)`. When the card returns true, it launches ZalvaTixSetup.exe from the folder above `Connect.AddinDir`. The launch goes through a general `Open(path)` using `UseShellExecute = true`, so a folder or a program opens the way Explorer would open it. Any exception from `Process.Start` goes to `Connect.LogError` instead of escaping into PowerPoint. One edge case needs a look: `Path.GetDirectoryName` can return null if the add-in sits at a drive root.

In the same file, the transfer tracker emits `Transfer.FullPackage` or `Transfer.Started`. These are two kinds of start, so I'm renaming them `FullStarted` and `DeltaStarted` to make that clear. The enum and every consumer, probably `UpdateController`, need to follow. Tests should check two things. First, a full download emits `FullStarted`, and the first delta in flight emits `DeltaStarted`. Second, `Open` on a missing path logs the failure and does not throw.